Levels flagged to use a special material don't look right. The car isn't repainted and the bus isn't dirtied, even when `SelectedLevel.isSetMaterail` is true. This breaks per-level visuals. I also want tests that confirm driving into the fail zone still fails the level.

In `GameplayController`, level setup checks `SelectedLevel.isSetMaterail`, but the branch body is empty, so the flag does nothing. Camera angle setup and `AttachCarriage` next to it do run. A method that applies the level's material probably already exists and only needs to be called from that branch. That fits the pattern `attachCarriage` uses and avoids adding material logic to the setup path. I still need to check that the method handles both the car and the bus, and that it reads the right material for each level. I should also check what it does when a vehicle body is missing.

Tests should pin down the actual result. After level 0, the `CarBody` renderer's sharedMaterial should be named "CarPaint0". After level 1, the `BusBody` material's mainTexture should be "BusDirty". Playing both levels in one test also checks that switching levels applies the right material. Separately, a test should cover the fail-zone path. Entering `FailZone` as the Player should produce the trigger message, the failure sound, the gameplay controller's failure log, and the failed screen, in that order.